On the add/edit page for a purge job, the state filters for a state-machine purge job are handled as if it were an ordinary app-job purge. When such a job is opened, the selected states come from the app-job purge settings rather than the state machine's own. When it is saved, the state choices never reach the state-machine settings. State machines only have Completed, Running, Faulted and Canceled, so Pending, Scheduled and Failed should never show as selected for them. The page should load and save a state-machine purge job's state filters from its own settings, so edits actually take effect.

Right now `initFiltersList` reads every state flag and both type flags from `ViewModel.Metadata_AppJobs_Purge`, whatever the job's category. `fixFiltersFromList` writes the lowercased contents of `_selectedStates` back onto that same object, and each flag ends up true or false. For a job whose `Category` is `JobCategories.AppStateMachines`, the page therefore starts from the wrong metadata and saves to the wrong metadata. The state-machine purge metadata is never read or written here, so a user's state choices on such a job probably never reach the state-machine purge.

When loading, I pick the state-machine purge metadata only when the category is `AppStateMachines`, and otherwise keep it null. For Completed, Running, Faulted and Canceled I use its flag and fall back to the app-job flag compared with true. The `==` binds tighter than `??`, so a null state-machine flag falls back to the app-job value and does not count as false. Pending, Scheduled and Failed are added only when there is no state-machine metadata, because those states do not exist for state machines. The type selections OneTime and Recurring still come only from the app-job metadata.

When saving, I leave the app-job write-back alone and then copy its four shared state flags onto `Metadata_AppStateMachines_Purge`. Copying is simpler than a second parse of `_selectedStates`, and the two objects cannot drift apart. I do this for every category and not only for state machines, so `ViewModel.Metadata_AppStateMachines_Purge` must never be null. I dereference it without a check. The view model has to expose and initialise it if it does not already. The save path also probably has to send the right metadata object for the category. For state machines the Pending, Scheduled and Failed options should probably be hidden from the selection list. As it stands, a user could still tick them, and they would land only on the app-job metadata. Those pieces live outside this method and still need a look.

Tests should check that opening a state-machine purge job selects exactly the states stored in its own metadata. Pending, Scheduled and Failed must stay unselected even if they are set on the app-job metadata. When a state-machine flag is null, the app-job value should apply. Saving should write matching true or false values for all four shared states onto the state-machine metadata. Ordinary app-job purge jobs should behave as before.